The 10101 return's ReportOperation code is split across several files, but its parts do not agree on how they are declared. They sit in Belbelix.Declaration.Sheet10101, while the per-sheet form models they use are expected in belbelix._10101._001 through _021. One part is not even declared partial, so the class does not come together and the project does not build. I want every part of ReportOperation under one consistent belbelix._10101 namespace, referring to the sheet models where they now live, so the 10101 report compiles again. Reading and filling the sheets must behave exactly as before.

ReportOperation for the 10101 return is a partial class spread over many files, and they disagree. Most parts are declared in Belbelix.Declaration.Sheet10101. They pull in sheet models through usings such as belbelix.VatReturn.AmountDetails, belbelix.VatReturn.Schedules, belbelix.VatReturn.FixedAssetDeduction and belbelix.VatReturn.InvoiceListing, mixed with belbelix._10101._003, _005 and onward. One file declares ReportOperation without the partial keyword, so the compiler cannot merge it with the others. The XML loading code also spells out belbelix.VatReturn.AmountDetails.Sheet001Document in full.

The cause is naming drift: the sheet models are meant to live in the belbelix._10101._0NN series, and the owning class in belbelix._10101. I will rename the namespace in every ReportOperation file to belbelix._10101. I will point the four VatReturn usings at _001, _002, _004 and _012 and fully qualify Sheet001Document and FixedAssetDeductionForm the same way. I will add partial to the one declaration that lacks it. I could instead keep the old namespace and add aliases, but that keeps two naming schemes alive and leaves the rest of the 10101 code pointing at the other one. One scheme is simpler to maintain.

In this file, the sheet 18 to 21 readers call base.GetCellDouble with a named argument, sjwz: 4 or sjwz: 6. I will pass those values positionally as the fourth argument. Probably the parameter name on ReportOperationBase does not match sjwz, which would break compilation. I still need to check the actual signature. If any other optional parameter comes before the precision parameter, a positional 4 or 6 would land in the wrong slot and quietly change the rounding. The comment above the sheet 18 block says each column is read with its own setting. The columns that pass nothing must keep using the method's default.

A few other fixes come with the namespace move. SetGDZCSBBReportContent is static, yet it uses _cell, so it becomes an instance method. The initialisers call base.SetCellLimited(_cell, n), and I will change these to plain SetCellLimited. I need to confirm whether a member of that name is declared on this class or only on the base, because dropping base. can change which one binds. The private EscapeSqlLiteral helper goes away. Before removing it I must search the other partial files, which are all in the same class now, to confirm nothing calls it. One xsd-generated class moves into belbelix.Model. Whatever references it probably already imports that namespace, but that needs a look.

The main edge case is a type name declared in more than one of the imported _0NN namespaces. Imports that used to be separate are now all under belbelix._10101, so a short name such as Sheet019CostLine or Sheet020DeductionLine could become ambiguous. Other code outside these files that refers to Belbelix.Declaration.Sheet10101.ReportOperation, by reflection, configuration or a type name string, would stop resolving. I need to search for the old namespace text across the project and any registration that loads report classes by name.

For testing, the first requirement is that the project builds with every ReportOperation part merged. Beyond that, a test should load a saved 10101 return from its Base64, GBK-encoded XML and check that the sub-sheet model comes back through Sheet001Document. It should fill a sheet 18 to 21 row with values carrying many decimals and confirm that the fields read with 4 and 6 keep those precisions. Fields read without a precision argument should still get the default. Sheet 3, the fixed-asset deduction sheet, should still fill rows 7, 8 and 9 through the instance method.